Nothing verifies how external modules behave when they are loaded from a folder. A plugin folder can hold modules written against the current Prism API and modules written against the older Microsoft.Practices Prism/Unity API, and one may depend on the other. I need a test proving three things: ModuleLoader.GetExternalModulesType finds both kinds, they initialise in declared dependency order, and both kinds share one container, so registrations made by either side are visible to the other. Without it, a regression in cross-generation loading would only show up at runtime in the field.

This test class currently covers view models only, such as the grid layout save flow. The module loading path has no coverage here. That path includes ModuleLoader.GetExternalModulesType scanning a directory, a ModuleCatalog, and a manager that runs modules over a UnityContainerExtension. The risky part is mixing old and new modules. An old Microsoft.Practices.Prism IModule gets a Microsoft.Practices.Unity.IUnityContainer injected and has no RegisterTypes/OnInitialized split. A new IModule expects IContainerRegistry and IContainerProvider. If the old container the old module sees is not the same as the new container, or if dependency ordering ignores the older attribute, modules silently break.

I don't want to build separate fixture assemblies. Instead I nest both kinds of module inside the test class and copy the test assembly itself into a fresh temp directory under a neutral name. The loader then scans a real file on disk, which is exactly the production path, and it finds exactly two module types. The type names can come back in any order, so I sort them before asserting. The new module is named "New" and declares a ModuleDependency on "Old". The old module is named through the legacy Module attribute. That is the cross-generation case that matters.

The observable behaviour goes through shared state. A List<string> log is registered as an instance up front. The old module writes to the log and registers a named string through its old container. The new module, in OnInitialized, resolves that named string and logs what it saw. So the assertion that the log is "Old" followed by "New sees Old" checks two things: the order, and that an old-side registration is visible on the new side. In the other direction, the new module registers a singleton ICollection<int> in RegisterTypes. Resolving it both from the new container and from the old IUnityContainer resolved out of that same container must give the same instance. If it does not, the two containers are separate.

Some things still need a look. The manager must actually be able to run legacy modules and order them by the legacy name. UnityContainerExtension must hand out the old IUnityContainer at all. The loader may keep the copied file open, which could make Directory.Delete in the finally block fail on Windows, so I check how it loads assemblies. The new usings (System.IO, System.Linq, the Prism and Unity namespaces) have to resolve from the test project's references.